Model objects that carry extra JSON fields never compare equal unless they share the very same extra-properties object, so two models parsed from identical JSON with unknown fields count as different. Equality and hashing should compare those extra fields by content.

Today `Equals` compares typed properties by value but ends with `ReferenceEquals(this.AdditionalProperties, input.AdditionalProperties)`. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based. As a result, two instances deserialized separately from the same payload with unknown fields are unequal, and their hash codes differ. Value-based equality breaks for dictionaries, sets and any test that compares models.

I compare the `_jsonExtensionData` backing store with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That way the comparison and the hash both follow JSON content, not object identity. A generic dictionary comparison would not handle nested tokens well. `DeepEquals` treats two nulls as equal and one null as unequal. The hash stays guarded by the `AdditionalProperties` null check, so I still need to confirm how that property relates to `_jsonExtensionData`. The same edit applies to several other models in the namespace. A test should deserialize one JSON with extra fields twice and expect equal objects with matching hash codes. A changed extra value should make them unequal.